The social tests in the game's test suite do not test what a player does. To switch tabs they set the friends toggle in code, to invite or ask for a life they call the list item's handler, and to leave the friends screen they call its close method. A button whose wiring is broken, or a tab that takes no clicks, still passes. These tests should act through real clicks, as a player would. Switching back to the all-friends tab is also untested, and so is sending a life from a row of the level's top-players panel.

Today the friends tests reach into the scene objects. They find the toggle named InGameFriendsTabToggle among FriendsScene.instance's children and set isOn to true. They call OnInvite or OnAskLifeClick on the item component returned by Item<T>. They call FriendsScene.instance.OnCloseClick() to go back to the map. All of this checks the handlers' logic, but none of it goes through input. If a prefab loses its button binding, or a collider or raycast target stops taking clicks, the tests stay green while players cannot use the feature. The same pattern turns up in other test files, where the video screen's close and watch calls and a feedback field that is wired by hand to its handler all bypass the UI. So this is a suite-wide move toward driving the game by clicks.

For the screen-level controls the existing Do("click ...") path works: "click InGameFriendsTabToggle" and "click FriendsScene(Clone)/closeBtn" read like the other steps already in the file, such as the WindowStartLevel close. The list items are the awkward case. Every row has its own inviteBtn or askLifeBtn, so a bare path would be ambiguous and could hit the wrong friend. I'll keep Item<T> to pick out the row by its nameLabel text and add a small Click helper. It looks up the named child under that item's transform and passes it to UICamera.SimulateClick. It asserts the result, with a message that the button takes no input, so a click that goes nowhere fails loudly instead of leading to a timeout later. I'd rather not add a global search that matches by button name and then by ancestor. The scoped lookup under the item is simpler, and it already keeps the activeInHierarchy filter that Item<T> has, so hidden pooled rows are skipped.

Clicking a tab instead of setting isOn is a real difference. Setting the value fires the change event even when the toggle cannot be clicked. Once I drive the in-game tab by click, the natural gap is the way back. I'll extend the tab test to click AllFriendsTabToggle. It then checks that the all-friends list again shows "Test Player Five" and "Test Player Four" and that inGameFriendsScrollViewController is gone, which mirrors the first half. It waits two seconds after each switch, as the existing step does.

Sending a life from the top-players panel has no coverage at all. I'll add J45. It seeds the server friends, signs in, clicks Pillow_1 and waits until topPanel/item0/points reads "3000", so the panel has really loaded before I act. Then it clicks topPanel/item0/sendLifeBtn. The checks should pin exactly one "give" note, addressed to "vk_1001", and exactly one social notification, whose id is "1001". Using equality rather than Contains catches a double send or a life sent to the wrong row. I wait for each side separately, because the note and the notification probably arrive on different paths.

The item path relies on the child names inviteBtn and askLifeBtn sitting directly under the item's root. transform.Find returns null otherwise, and the helper would throw before it asserts. That is acceptable, since it still fails the test, but I should check that the prefabs place the buttons there. Item<T> still matches on the uGUI Text of nameLabel, so its comment should drop the claim about what the button calls, because the click now proves that.

In the other suites the same change applies. The ads tests click VideoAdsScene(Clone)/closeBtn and watchBtn, which makes WatchVideo an instance method so it can use Do. The feedback test sets the UIInput value as the keyboard would and drops the Type helper, so the form's own onChange wiring is exercised. Each converted test should still end with NoErrors().